Code that works with the chart viewer has to cast its layers back to their concrete types all the time. The created layers and the cursor layer are cast to ChartLayer, and the coordinate layer to CoordinateLayer. These casts are noisy and hide mistakes. Callers should use the viewer's layers directly and get the types they need, with no casts.

Right now, in the mark-editing code, markEditLayer is assigned from chartLayersViewer.CreateCompatibleLayer() with a cast to Collector.ChartLayer. Before Tag is cleared, CursorLayer is wrapped in ((Collector.ChartLayer)...). The same pattern repeats across the survey forms: the cursor layer is cast to ChartLayer for Tag, getDC and ReDraw, CoordinateLayer is cast before it is passed to PLineLayer and MarkLayer, and Mark.Clone() is cast back to Mark. These casts are needed because the viewer and Clone probably return base or interface types. Now that those members return the concrete types, every cast is redundant.

So I drop the casts at each call site and keep the behaviour the same. Tag is still nulled at the same points, and the reset still comes before AddLayer. The casts should go everywhere they appear, not just here, or the leftovers will mislead readers. Line breaks like "chartLayersViewer.\nCursorLayer.Tag" can stay as they are. A build is the main check. A quick test should confirm that the cursor layer's Tag is null after init and after ending an edit.